When this worker starts, it empties its module queue. Modules belonging to its network that are still pending in the shared send list are dropped from the worker's queue. The worker then has nothing to process for them. On start, the worker should pick those pending modules back up so they get sent.

Today the start routine calls Clear(), creates the DurationEstimate if needed, empties _modules and _failedModules, and then waits 10000 ms. _modulesToSend still holds modules that were never delivered. Because _modules is wiped, any of those that belong to this worker's _network are not in its working queue. Nothing I can see puts them back during start. The estimate is even sized from _modulesToSend.Count, so the pending work is counted but not queued.

My fix is to rebuild _modules right after clearing it, using the entries in _modulesToSend whose Network equals _network. I skip anything already present to avoid duplicates. Both collections are probably touched from other threads, since other code locks _modulesToSend, so I take _modules' lock and then _modulesToSend's. I should check that no other code takes these locks in the reverse order, because that could deadlock. A test should show that a pending module of this network is requeued once. It should also show that a module of another network is not added.